When a customer books an appointment and the app adds the chosen products and add-ons to the cart, a failure is not reported properly. The message the user sees does not come from the cart call that just ran, so a rejection can go unnoticed or show the wrong text. And when a product is rejected, the app still tries to add the add-ons. The flow should stop at the first item the cart does not accept, show that item's own server message, and not report the booking as successful. Both booking paths behave this way today.

Each of the two booking branches walks the selected products and, for each one, awaits `_cartBusiness.SavetoCart` into `rs`. It then sets `message` from `saveCartResponseModel.message` and checks whether `rs.message`, trimmed and upper-cased, differs from "CART ADDED". The check uses the fresh response, but `message` is copied from a different object, `saveCartResponseModel`. That object is not the result of this loop's call, so whatever it holds is stale or unrelated. On a mismatch the code only breaks out of the product loop. The add-on block that follows runs whenever `listProductOptionAddon.Count > 0`, so a failed product is followed by add-on calls that reassign `message` and may let the flow carry on as if nothing went wrong.

The fix has two parts. `message` should come from `rs.message`, the response to the call that was just made. A failure also needs to be remembered past the `break`. The method probably already has an `isSuccess` flag. I will set it to false in each failure branch and make the add-on block run only while `isSuccess` is true. The add-on loop gets the same failure handling, so the code after it sees the right state. I am not adding a new flag or restructuring the loops into a shared helper, because the four loops are near copies and a small, matching edit in each keeps the change easy to review.

I still need to confirm where `isSuccess` is declared. It must start as true before these loops. The code after them, probably an alert and navigation, has to read `isSuccess` and `message` instead of assuming success. If that code ignores the flag, it needs updating too. Both branches, around the two sets of loops, must get identical changes, or one path will keep the old behaviour. `rs.message` being null would still throw on `Trim()`, as it does today; that is not changed here.

A test should stub `SavetoCart` to reject the second product. It should then check three things: no add-on calls are made, `message` equals that rejection's text, and the flow reports failure. A second case should cover all products succeeding and an add-on failing, which should show the add-on's message. A third case, where everything succeeds, should still add every item and report success. Each case should run in both booking branches.